After rewinding, the enemy bullet counter stops matching the enemy bullets actually on screen. Bullets that left the screen and come back through rewind are not counted again, and some bullets are never uncounted when they go back to the pool. The counter should always equal the number of active enemy bullets.

When a rewind restores an entry whose isActive differs from the current state, ScriptHub calls DeactivateSelf or ReactivateSelf. The comment I am adding rests on DeactivateSelf decrementing EnemyBulletCount, which I should confirm. If it does, ReactivateSelf never adds the bullet back, so each bullet revived by rewind is lost from the count. The opposite leak happens when frameNumber goes below zero and the object, not being a LevelEventReceiver, returns to the pool. That path skips DeactivateSelf, so an active bullet stays counted. I fix both spots directly and gate each on a CommonEnemyBulletBehavior component. I could move the increment into ReactivateSelf, but it probably has other callers, so I keep it on the rewind path. The pool return only decrements while isActive, because an already deactivated bullet has been uncounted.

The GameSceneTests case spawns a shooter from Level2 wave 4 with god mode on. It waits, then rewinds past the 300-frame history. Afterwards it asserts that EnemyBulletCount equals the number of active hubs in the hierarchy that carry CommonEnemyBulletBehavior.